The incentive reward command shows its "failed" and "got reward" popups for a hard-coded 3 at several separate call sites. Changing how long these messages stay on screen means finding and editing each one, and it is easy to miss one and end up with popups that last different lengths. All of these reward popups should take their display time from one shared value in the command.

Right now every ShowSimpleTextPopup call in this command passes the literal 3 as the show time. That covers the FailedIncentiveReward popup before Fail(), the one before Release() in the two early-exit paths, and the GotIncentiveReward popup that also passes arguments. Nothing ties these four numbers together except that they happen to match. I want them to use the command's MESSAGE_SHOW_TIME instead. I still need to confirm that it is declared in this class or a base class, that its type fits the show-time parameter of ShowSimpleTextPopup, and that its value is 3. If the value differs, on-screen timing changes, and I'd want that to be a deliberate choice rather than a side effect.

I'm using one class-level constant rather than pulling the value from GUIManager or a config. The other options would widen the change, and a single constant already gives one place to tune the time. The surrounding control flow stays as it is. The Fail() path still relies on the override to dismiss command elements, and the Release() paths still let cleanup run after the failure popup. A test should check that each failure path and the success path request a popup with the right message type and the shared duration, and that Fail versus Release behaviour is unchanged.